Writing a configuration to a DCC device from the main form ignores the "do not change network address" option. With it ticked, the device's network address is still overwritten by the address entered on the form. When asked to, the write should leave the device's existing address untouched.

The b_Write2Device handler opens the connection and builds the map with a plain CompilMap() for the first device type or DCC_CompilMap() otherwise. It never uses the map-building path meant for a real device write. That path is probably where dc_NotChangeNetAdr is honoured and where memory sizes are read from the device, so the address from dcNetAdr goes straight into the image. I could check the checkbox in the handler and patch the address byte myself, but that would repeat logic the compile functions already take a flag for. Passing true to both CompilMap and DCC_CompilMap keeps one code path for device writes.

This has a knock-on effect. Tests that build a map with CompilMap(false) before clicking b_Write2Device, or that save to file before writing, may now see different memory sizes. They need to compile or save only after the write, and I still need to check them. A new test should use a DCC simulator, fill the form, set dcNetAdr to 7 and tick dc_NotChangeNetAdr. After the write it should assert that Eeprom[0] is still 1 and that Gui.Errors is empty.